The stable end-to-end test builds its scroll layers from a decoration-specific prefab at "UI/P008/DecorationItem" and picks a free carpet, "Carpet_01". So it never exercises buying a decoration with coins. Point the scroll layers at the shared generic scroll item and have the test choose a coin-priced carpet. It should check that the coins are deducted, that the item is recorded as purchased, and that it is dressed on the selected role.

Today the test fixture sets each ScrollLayer's ScrollItemPrefabPath to "UI/P008/DecorationItem", a prefab tied to one scene. It then taps "Carpet_01" and checks only that QueryDress for "[select_role_key]" and "Carpet" returns that carpet. The purchase path goes untested. I am switching the prefab path to "UI/Utils/ScrollItem", which is probably the generic item that shows prices and handles coin buys. I still need to confirm that it exists at that path and works with ScrollItemType and the layout values the fixture sets, such as ItemOffset and ItemSpace.

The carpet step changes to tap "Carpet_05", which the test comment describes as costing 100 coins. After the tap I assert that GetCoins is 700, that IsPurchasedByCoin("Carpet_05") is true, and that the dress query returns "Carpet_05". The rest stays the same: next becomes active, then Tap(next) and the wait. The expected balance of 700 depends on what the earlier steps leave behind, presumably 800. I need to check that starting value and that nothing between the sprinkler step and the carpet tap changes the coin count. Otherwise the assertion will be brittle.